Today the only way to make a template's file link point at the same library file as an existing catalogue file link is a method that opens and runs its own transaction. A caller that is already building a larger transaction, such as creating a template from a ship job with its files, cannot do this as one step. Everything should commit or roll back together.

Right now the method runs its whole body inside ExecuteInTransaction. It builds a PMS_TEntity_File for tOwner with CreateForTOwner using IdFileLib, sets change info on it, and adds it. If GetContext() is null, it attaches this entity to a new context. It then sets IdTEntity_File to the new link's Id, updates this entity's change info, and saves. The method owns its transaction, so a caller that already holds a list of UsedContext cannot include this work in its own transaction. Probably the new job/template-job code needs to do exactly that.

I'll move the creation steps into an internal method that takes the caller's change-info delegates and the ref listUsedContext, and returns the new link. The public method stays a thin wrapper: it opens its own transaction, does the context attach, calls the helper, then saves. Adding an ExecuteInTransaction overload wouldn't help, because the nested caller has to do the save itself. It also matters that the helper does not attach a context, so callers must make sure this entity is already attached. A test should check that IdTEntity_File equals the Id of the returned link, and that both are committed together.